The enum that sets the kind of a message passed to Messages.O (information, question, error and so on) is called OF, which says nothing about what it is for. Call sites such as `Messages.O(OF.Information, HFX.WF, ...)` are hard to read, and in code full of short names it is easy to confuse it with other types. The enum should have a descriptive name that says it classifies messages. Every place that uses it should then read clearly. Existing message behaviour, including severities, categories, texts and flags, must stay exactly as it is.

In this file, the port-lookup and current/voltage-gathering code reports failures in two ways. It calls A.VL.NN with a formatted string, and it also records the same text through Messages.O with OF.Information, HFX.WF and false, then returns false. That happens for the no-port case, the multiple-ports case, and the three branches that fall back to GDN.O(28956). Only the first argument is the problem. OF is the enum for message kinds, and its name gives no hint of that. The member names vary a lot across the project: Information, Info, Question, Complete, OF_Error, AN, O and _PM_GENERIC_ERROR.

I am renaming the type itself to MessageKind and leaving every member name untouched. I could add an alias or a wrapper type next to OF, but that would leave two names for one concept. A straight rename changes only references and lets the compiler find any site I miss. I will not rename the members in the same pass, even though OF.O and OF.AN are also unclear. Doing that would widen the change, and I cannot be sure what each one means.

Every other file that uses the enum has to change too. That includes the MainWindow.Messages.O callers in the forms and the VE constructor calls in the checker's LogError and LogWarning. It also includes the A.OF qualified uses in the XGSLab.Forms namespace, which become A.MessageKind. Any reflection or serialization that relies on the type name still needs a look. Enum values persist as integers, so stored data probably stays compatible. A test should pin down that a missing-port cell still returns false and records an Information message with HFX.WF and the same text.